The test helper that answers a dialog for a data manager keeps its "wait for dialog T, then act on it" timer logic to itself. New MainForm tests need to answer other dialogs, such as the choice about a result waiting in the tree, the same way. That answering should be reusable across test classes, not copied into each one.

Today Fill<T> starts a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible T. Once it finds one it stops the timer, runs the input action and clicks AcceptButton or CancelButton depending on ok. Then it calls Fill(manager), which runs FillData and returns the DataReady, or null on CancelledByUser. The polling part has nothing to do with the manager. The MainForm tests now need the same polling to answer a dialog while the main form's loop runs, so I am moving it into a shared static Ui.Answer<T>(Action<T>). Next to it goes a WaitFor helper that pumps events until a condition holds.

Fill<T> then shrinks to one Ui.Answer call whose delegate fills the dialog and presses the chosen button. Behaviour should stay the same. The timer still starts before Fill(manager), so it ticks inside the modal loop. The existing Fill tests should pass unchanged. The new MainForm test exercises the shared helper on a different dialog.